The traffic collision-avoidance job has local names that mislead readers. One local is misspelled ("directoon"). A flag checked against TrafficAreaAlignedTag is called "inside play circle". The point returned by ForwardPoint is named as a backward point. The input reader is named as a control path. The stuck thresholds have vague or misspelled names. The helper parameters use an old "mono stuck info" name. Anyone tuning or debugging stuck and avoidance behaviour has to translate every name first. Each name should say what the value is, and behaviour should stay exactly as it is.

The avoidance job reads well at the level of its comments, but the identifiers often contradict them. The boolean that gates avoidance and picks the stuck thresholds comes from TrafficAreaAlignedTagLookup.HasComponent(entity), yet it is called isInsidePlayCircle. The gap calculation takes boundsComponent.ForwardPoint along transform.Forward() and stores it in vehicleBackwardPoint, while the comment next to it talks about the point returned by ForwardPoint. The value read from VehicleInputReaderLookup is called vehicleControlPath, and only its Throttle is used. The stuck check uses distanceConfigurationSQ and the misspelled stuckDistnaceConfiguration for what are really a squared distance and a duration in seconds. The retry branch spells direction as directoon.

None of this is a logic fault, so my goal is narrow. I want to rename locals and parameters so they match what they hold, with no change to any expression, comparison or constant. The aligned-car flag becomes isAlignedCar. That matches the wording the comments already use, "entities with TrafficAreaAlignedTag", and the name a sibling stuck system already uses. The thresholds become stuckDistanceSQ and stuckDuration. The forward point becomes vehicleForwardPoint, the input becomes vehicleInputReader, and the direction sign becomes direction. In SetResumeTarget, IgnoreCollisionAvoidance and SetAvoidanceCorner, the ref parameter of type TrafficAvoidanceComponent is still named trafficMonoStuckInfoComponent. I rename it to trafficAvoidanceComponent so the helpers use the same name as the caller's variable.

I considered going further and folding the aligned-car threshold choice into a helper, or turning 0.04f and the +3 into named config values. I am not doing that here. It would change which values are configurable, it touches the config asset, and it mixes a behavioural decision into what should be a zero-risk readability pass. The comments already explain 0.04 as 0.2 units and the extra 3 seconds, so the literals stay as they are.

I have to be careful about scope collisions. In the main body, isAlignedCar, stuckDistanceSQ and stuckDuration must not already exist as locals in the same method. I need to check that before renaming, because C# rejects a duplicate local in an enclosing scope. stuckDuration differs only in case from the config field StuckDuration, which is fine. Renaming the helper parameters to trafficAvoidanceComponent is fine as long as these are separate methods, which they are. The retry arithmetic keeps LeftAvoidance giving -1 and the right side giving 1. The obstacle gap remains the distance to hitPoint minus hitVehicleBounds.Extents.z. The stuck condition still compares stopDistanceSQ with the threshold and SavedTimestamp age with the duration, behind the DistanceToEndOfPath > 3 guard.

The same kind of naming drift exists elsewhere, so I will apply the same treatment there. A sibling stuck check names its squared threshold savedValue, and I will call it stuckDistanceSQ. The car colour propagation loop calls grandchild entities toDos, and they should be grandchildren. A fixed-route event system calls its PathAgentUpdateState lookup pathAgentLookup, and updateLookup fits better. Any other references to the renamed helper parameters are internal to those methods, so callers do not change.

Because behaviour must be identical, the test is mostly a check that nothing moved. The existing avoidance and stuck scenarios should behave exactly as before. Worth pinning down: an aligned car that moves under 0.2 units does not count as stuck until StuckDuration + 3 has passed, while a non-aligned car uses StuckDistanceSQ and StuckDuration. The obstacle gap below MaxDistanceToObstacle still triggers reversing. A ResumeToTarget retry offsets to the left when LeftAvoidance is set and to the right otherwise. A clean compile under Burst is the other thing to confirm.